Fixed-point output limits can cap the word length only at the formula's range, the maximum word length, the widest input, a whole-number type, or a fixed custom length. Nothing lets the cap follow the target's maximum word length, optionally shifted by an offset. Saved operator settings also write their limits as text that cannot be read back into a limit. Limits that come from a terminal's type override carry no record of that override, and two such limits cannot be compared by value. Target-relative caps should round-trip through saved files and compare correctly.

Today FixedPointWordLengthLimit has a private LimitKind with five members. WordLength resolves each kind to a number: the fixed-point range, the maximum word length, the wider of the two inputs, or, for Custom, its own Length or else the customLength passed in. ToString writes the kind's name, and for Custom it writes "Custom " plus the length. No method turns that text back into a limit. FixedPointOutputLimits holds a strategy, a range limit, a word-length reference, a custom word length and guard bits. It has no equality override, so two limits built the same way compare by reference.

I need a cap that moves with the target. I'll add a TargetLimit kind and a static TargetLimit instance, and have WordLength return parameters.TargetMaximumWordLength plus customLength. I reuse the custom-length slot as the offset instead of adding a new field. That keeps the constructor and the existing Create overloads working, and the serializer can pass the offset where it already passes a custom length. So that callers don't have to treat "custom word length" as an offset, I'll expose WordLengthLimitOffset as a named view of CustomWordLength. The offset may be negative, and I won't clamp the sum here; whatever consumes the word length has to handle a non-positive result. TargetMaximumWordLength has to exist on the parameters object that WordLength receives, and I still need to check that it does.

For reading saved settings, the operator serializer's new ConvertToParameter needs to turn the WordLengthLimit attribute back into a limit, so I'll add Parse as the inverse of ToString. It trims the text, splits on spaces, and parses the first token as a LimitKind. Named kinds map back to their shared instances. Custom takes the last token as an invariant-culture integer: a non-zero value goes through Create(length), and zero or a missing value gives the bare Custom. Enum.Parse is case-sensitive and throws on unknown names, so an unexpected or corrupt name fails loudly rather than silently falling back, though a numeric token parses to whatever LimitKind value it names and an undefined one falls through to the Custom branch. I think that is right for saved files.

FixedPointOutputLimits also needs to remember which terminal type override produced it. TypeOverrideKind lives in NationalInstruments.SourceModel, so the file gains that using. I'll add it as a trailing optional constructor parameter defaulting to None, so the existing Create calls keep their meaning. A new Create overload takes the override kind, strategy and word-length reference, and fixes the range limit to FixedPointRange.

Equals compares all six fields. GetHashCode folds in only the strategy, the word-length reference's hash and the custom length. That is looser than Equals but still consistent with it: equal values always get the same hash. One thing I must check is that RangeLimit == other.RangeLimit and the comparison of word-length references mean value equality. The named limits are singletons, but Create(length) builds new instances, so two equal custom caps could compare unequal unless FixedPointWordLengthLimit overloads equality.

Tests should round-trip ToString and Parse for every kind, including Custom with a non-zero length and with zero. They should check that TargetLimit's WordLength equals the target maximum plus a positive offset and plus a negative one. They should confirm that limits differing only in TypeOverrideKind are unequal, while identically built ones are equal and hash the same. Finally, reading an operator entry whose WordLengthLimit is TargetLimit and whose WordLengthLimitOffset is set should give limits whose WordLengthLimitOffset matches the saved value.